Several small gameplay faults need fixing together. When a new area loads, the sanity point lost on arrival is not reflected until the stats are next refreshed, so a drop to zero does not end the game at once. The clock never wraps and shows times like "13:05 PM". At the hospital, the "Run!" button does nothing because its label matches no choice. The killer's home can never be on Main Street. Each should behave as a player would expect: immediate sanity loss, a proper 12-hour clock, a working Run option and all five streets possible.

On an area change, LoseSanity(1) runs after SetStats has already drawn the stats, and the comment admits that a drop to 0 is not treated as a loss until the next SetStats. That is why reaching zero sanity by walking between areas only triggers "Driven Mad" one move late. The direct fix is to call SetStats again right after LoseSanity. I skip that second call when areaName is "MainMenu", because the main menu has no stats to draw yet. A test that walks between City Center and The Road until sanity runs out should now reach the "Driven Mad" screen one press sooner than before. The DeathScreens sequence has to drop its final "City Center" press to match.

The time string simply joins TimeHours, TimeMinutes and " PM", and the hours never wrap. Going by the existing output, hour values start at noon. So I map the hour with (TimeHours + 11) % 12 + 1, which turns 0, 12 and 24 into 12 and keeps 1 through 11 as they are. I pick AM or PM from TimeHours / 12 % 2. Hours 0 to 11 stay PM, 12 to 23 become AM (so 12 is midnight, "12:00 AM", and 13 is "01:00 AM"), and 24 comes back to PM at noon. This handles play that runs past a full day, which a single subtraction of 12 would not. The minutes formatting stays the same.

The hospital entry sets its options to "Keep Calm" and "Run!". OptionPressed passes the button text straight to Choice, which matches exact strings, and the case there is "Run", which only breaks. So the second button currently does nothing at all. I could rename the case to "Run!", but the rest of the option labels carry no punctuation, so I change the label to "Run" instead. The "Run" case also needs a body. Running through the halls in a panic is already written as the failure branch of "Keep Calm": 1 sanity lost there and 2 more further on, with text about running back to where you started. So the "Run" case jumps to "Keep Calm" with goto. To make sure Run can never win the sanity roll, the success branch also checks option == "Keep Calm", so Run always falls through to the failure path. I also widen that branch's comment to say a Run costs the same 3 sanity.

One edge to note: the short-circuit means Run never calls Check. That matters if Check draws a random number, because Run would then not advance the random sequence the way a Keep Calm attempt does. Tests that seed Random.InitState and press Run should expect that.

For the killer's address, Random.Range(0, 4) with integers gives indexes 0 to 3, and the streets array has five entries, so "Main Street" is never chosen. Changing the upper bound to 5 makes all five streets possible. Any seeded test that depends on killerhome_street may see a different street now, since the range of draws is wider. The house number draws are untouched.

For tests, I want to pin down the earlier death on area change, the clock strings for hours 0, 12, 13 and 24, and that pressing Run at the hospital shows the running-in-circles text and lowers sanity instead of doing nothing. A seed that lands on Main Street would confirm the street fix. The stale comments about "Run!" in OptionPressed and the hospital block should go too.